Many tests check that numbers are sent with a decimal point even under a German culture. Each one copies the same block that saves CurrentCulture, switches it to de-DE, and restores it in a finally. This should be one shared, reusable step so the tests stay short and the culture always gets restored.

The test LinearMapIsSentWithAPointInAnyCulture saves CultureInfo.CurrentCulture, sets de-DE, and runs the Stand exchange for SetLinearMapConfig inside try/finally. The same boilerplate appears across the AO, i8K, AI alarm-limit, DL30x, SC and PWM culture tests. Sometimes it is fully qualified, sometimes it relies on a using System.Globalization. I want one helper on the shared Stand test class, Stand.InCulture(name, action), that does the save, switch and restore. Each test then wraps only its body in a lambda. A disposable scope object would also work, but it adds a type, and a plain action reads fine here.

In the lambdas, ref s.p still compiles because s is a captured local and p is a field on it. For locals like ai or hum, they are captured and can still be passed by ref, so that also works. The assertions stay inside the lambda so they still run under de-DE. Once the last CultureInfo reference is gone, an unused using System.Globalization can be dropped. The tests themselves pin the behaviour: the exact strings such as "@016-10.000+10.000" must still be received.